Clearing a tool tip extension on a view model that was never extended wipes its tool tip to an empty string. It should leave the current tool tip untouched. Also, extending a view model whose tool tip is null should, on clear, restore a consistent empty value.

In `IContainsExtendedToolTip.ClearToolTipExtension`, the code sets `toolTip` to `originalToolTip ?? string.Empty`. `originalToolTip` is only filled the first time an extension is applied. So calling clear when no extension is active, which callers probably do defensively, erases a perfectly good tool tip. The sensible fallback is the current `toolTip`. That makes clear a no-op on the value while still raising change notification, as the comment promises.

With that fallback, null now has to mean "nothing saved." On the extend side, a null `toolTip` would otherwise be saved as null and be indistinguishable from "never extended." So I store `toolTip ?? string.Empty` as the original. The empty-original branch already treats that as a standalone extension.

Tests should pin down three things. First, clear without any prior extension keeps the existing text and still raises notification. Second, extend then clear restores the original. Third, extending from a null tool tip and then clearing yields an empty string rather than leaving the extended text in place.